AmbientSoundProcessor's low-end device checks compare the device graphics performance against DevicePerfSetting.Low. Other gameplay scripts spell this tier in several different ways too. All of them should compare against the single device performance tier that OOB.GetDeviceGfxPerformance returns, so the weakest-device cut-offs stay consistent and compile.

AmbientSoundProcessor checks device performance in two places: in Awake, where it deactivates its own game object, and where it gathers AudioSources with GetComponentsInChildren to disable them all. Both compare OOB.GetDeviceGfxPerformance() against DevicePerfSetting.Low with <=. That type is not the one the function returns. OOB.GetDeviceGfxPerformance returns OOB.DeviceGfxPerformance, an enum ordered from the weakest device to the strongest. Its lowest value is Q0_Low_NonRetina. Across the codebase the same idea is spelled several ways: DEVICE_PERFORMANCE, GfxPerformance.BAD, GraphicsPerformance.LOW, and GARSAVEL.GfxTier. All of these need to point at the one enum.

I'll keep the <= comparison and use Q0_Low_NonRetina. Since it is the first enum value, <= means the same as ==, which is the intent: only the weakest tier drops ambient sound. On desktop the function returns Q5_PC, and on handhelds quality level 0 or lower gives Q0. A test should check that a Q0 device disables the object and its sources, and that Q1 or higher leaves them active.